The node tools helpers `NodeIsolate` and `NodeDuplicate` have to be called as plain static calls with the GUI core passed in first. Callers would rather write them as calls on the core itself, so node actions read naturally. Also drop the using directive the file no longer needs.

Today `NodeIsolate(GUICore core, INode node)` and `NodeDuplicate(GUICore core, INode node)` are ordinary public static methods. Each takes the core as its first parameter. `NodeIsolate` only calls `node.Isolate()`, and `NodeDuplicate` guards against a null node before doing its work. Callers have to spell out the static class name. The simplest fix is to mark the first parameter with `this`, which turns both into extension methods on `GUICore`. Then `core.NodeIsolate(node)` works, and existing static-style calls still compile. I don't want to move the methods into `GUICore`, because that would pull WinApp tool logic into the core type. Extension methods need a non-generic static class. The class is probably already static since it holds static methods, but I should confirm that. The `SoltaNor.Ext.Platform` using looks unused, so I'll remove it.

Callers in other files can optionally switch to the instance-call form. Behaviour does not change, so a test only needs to confirm that both forms compile and give the same result. One edge case stays the same: a null `core` is still accepted, because the methods never dereference it before doing their work.